Several ViewModels contain misspelled identifiers, such as a local named `matchingreport` when saving a report into a library, plus misspelled method and field names elsewhere. The spellings should be corrected so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In this ViewModel, the method that adds a report to a library looks up any existing entry with the same Id. It stores the match in a local called `matchingreport`, removes it if it is found, and then adds a new ReportInformationFileWrapper. That way, re-saving a report does not duplicate it. The logic is fine. Only the casing of the local breaks the camelCase used elsewhere. I am renaming it to `matchingReport` in its declaration, its null check and the Remove call, and nothing else in the method changes.

I am doing this as part of a broader spelling sweep across the ViewModels. Other names in the sweep include `CreateDefautConnections`, `OnDesigneReportSetupExecute`, `_previouseLoadedControl`, `ShowMainNenu` and `opennedDataContext`. This rename is local to one method, so no other references need updating. The private methods and fields in the other ViewModels need every reference renamed together, including the delegates passed to DelegateCommand. No test can detect a pure rename beyond a successful build, so building the project is the check. Existing save-and-replace behaviour should stay as it is.